The EPUB content model only exposes HTML text files and images. Stylesheets, embedded fonts and any other manifest resources have no place in the model, and callers cannot find out what kind of content a file holds. The special resources also give no way to get the book's HTML in spine order. A reader needs all of these to render a book faithfully. It needs CSS and fonts for styling, a per-file content type to dispatch on, and the reading order to page through chapters.

Today the resources class carries two collections: Html as text files and Images as byte files. The special resources hold only Ocf and Opf, which stay null until assigned. The base EpubFile has a FileName and a MimeType, and EpubByteFile adds nothing of its own. So a stylesheet or font read from the manifest has no home. A caller also has to sniff MimeType strings to tell an XHTML document from a DTBook or an NCX.

I'll add Css as text files, Fonts as byte files, and Other as plain EpubFile entries. Each starts as an empty list, the same way the existing collections do, so callers never have to null-check them. On EpubFile I'll add a ContentType property typed as the new EpubContentType enum. That enum starts at 1, so an unassigned file reads as 0, which matches no member. Callers and tests can use that to spot a file the reader never classified. Reading order goes into EpubSpecialResources as HtmlInReadingOrder, also defaulting to an empty list, and I'll update the doc comment to say so.

The reader probably loads manifest items as bytes first and only later knows which ones are text. For that I'll give EpubByteFile an internal ToTextFile that copies Content, ContentType, FileName and MimeType into a new EpubTextFile. It shares the same Content array rather than cloning it, and the comment must say that, because changing one file's bytes will show through the other. Tests should check that the new collections start empty and non-null, that ContentType defaults to 0 until assigned, and that ToTextFile keeps all four fields, with the content being the same array reference.